The UltimateKirovZombie wrapper class does not build. Its wrappers for methods such as Awake, Start, AnimShoot, GetDamage, Die, KnockBack and SetMindControl, and its accessor for the weapon prefab field, probably refer to per-class handles for the native field and methods that the class never declares. The class should compile again and expose the same members as before, forwarding each call to the matching native member. This matters because anything that touches this boss zombie, and probably the rest of the assembly, cannot build or run until then.

UltimateKirovZombie derives from Zombie and wraps a native object that already exists. Its constructor only stores the pointer and runs no native constructor. Each wrapper passes base.Pointer and a cached method handle to the native call. The class is missing the static storage for those handles: the field pointer for weaponPrefab, and the method pointers for Awake, Start, AttributeEvent, AnimShoot, CanAttack, OnTriggerStay2D, GetDamage, Charred, BodyTakeDamage, Die, DieEvent, KnockBack, SetFreeze, Buttered, SetMindControl and the parameterless constructor. The sibling classes UltimatePaperZombie, UltimateSnowZombie and HorseBoss have the same gap, so I am handling them in the same way.

I am declaring each handle as a private static readonly IntPtr at the top of the class. The names follow the NativeMethodInfoPtr_Name_Access_Modifiers_ReturnType_ParamTypes_Index pattern exactly. I am not rewriting every wrapper to look up its method by name on each call. That would touch every body, cost a lookup per call, and differ from the other classes. Because the fields are readonly, they can only be assigned in a static constructor or a field initializer. I still need to check that UltimateKirovZombie's static constructor assigns every one of them, including the field pointer and the ctor pointer. Any name mismatch between a declaration and its use will either fail the build or leave a handle at zero.

The order of the declarations does not matter. Overloads would need their distinct suffixes, but none of the members here are overloaded. A test should build the project. It should also confirm that after the type initializes, each handle is non-zero, and that calling a simple wrapper such as CanAttack, or reading weaponPrefab, on a live zombie reaches the native member without an exception.